The core library and its types are being renamed from the Torlafen prefix to Alfa. That covers the TorlafenCore namespace, the Torlafen-prefixed value, array, dataset, instance and context types, and the Torlafen types in QuanoLix. The attribute definition code in PrideRen still uses the old names everywhere, so it will stop building once the core exports only the Alfa names. The attribute definition classes should use the new names throughout. Their behaviour and their XML and instance formats must stay exactly as they are, so stored attribute definitions keep loading.

Right now AttributeDef and AttributeDefArray refer to the core by fully qualified Torlafen names. Fields and properties are typed as TorlafenCore.TorlafenStrValue, TorlafenTextValue, TorlafenRefArray, TorlafenDataSet and TorlafenCore.AttributeType. GetFromInstance and PutIntoInstance take a TorlafenCore.TorlafenInstance, and UpdateRefRange takes a TorlafenCore.ITorlafenContext. The reference field is a QuanoLix.TorlafenReference, the XML writers are QuanoLix.TorlafenXmlWriter, and the array class derives from QuanoLix.TorlafenObjectArray. The core is being renamed to AlfaCore with Alfa-prefixed types. The related files make this plain: AlfaValue, AlfaBuffer, IAlfaContext, AlfaSql, AlfaStrArray and AlfaXMLUtils. Every one of these references breaks the build unless it follows.

I want a straight rename, not a compatibility layer. I could add using-aliases that map the old names onto the new types, or keep obsolete Torlafen subclasses in the core. Either would leave two spellings for the same type across the solution, and the point of the exercise is one name. This file already spells everything out with full namespaces except the two bRef locals, so the work is swapping the prefix in each qualified name. That touches field initialisers, property types, method signatures, the switch cases over AttributeType, the Enum.Parse calls, the copy constructor path and Reset. AttributeType and RefHashArray keep their own names; only their namespace moves to AlfaCore.

UpdateRefRange needs care. It declares its local bRef as a bare TorlafenReference and casts with the qualified QuanoLix name. After the rename that local becomes a bare AlfaReference. It still resolves only because the file imports QuanoLix, which it probably already does, so I should confirm that using is present.

The edge case that matters is data, not types. The XML element and attribute names, such as "AttributeDef", "AttributeDefArray", "Name" and "Reference", are string literals and stay the same. So do the instance attribute names read in GetFromInstance, such as "Name" and "Description". The AttributeType member names are what Enum.Parse reads from stored XML and from the type string on the instance: String, Text, Url, Integer, Decimal, Amount, Date, Reference and ReferenceC. Those members are unchanged here, so previously saved definitions still parse. The two paths also keep their existing difference. The XML reader lets an unknown type name throw, while GetFromInstance catches the exception and keeps the previous type. The type-classification properties still return true for the same sets of members.

Beyond this file, the rename reaches AttributeManager, which builds AttributeDefs from an IAlfaContext dataset. It also reaches GenericInlineEditHelper and the value base class, whose namespace moves from TordaFen to AlfaCore. Other callers that construct AttributeDef with an AttributeType, or pass contexts and instances into it, need the same treatment. I'll search the solution for any remaining Torlafen identifiers. I'll also check for reflection or configuration strings that embed type or namespace names, since the compiler won't catch those.

Tests should pin down that nothing observable moved. Round-trip an AttributeDefArray through GetXmlString and ReadXml and check that the XML text matches what the old code produced for the same data, including the type and reference values. Check that GetFromInstance on an instance with a known type string sets the expected AttributeType. Check that an unknown type string leaves the previous type in place. Check that the numeric, text, date and reference classifications still hold per member. Check that UpdateRefRange still adds and removes exactly the difference between the original and current RefRange.